The test comments in the M4 test suite still cite tracking numbers like "Job 32" or "Issue 88". Readers outside that tracker cannot follow them, and they go stale. Each comment should describe only the behaviour its test pins down. Every comment should still be clear without a number in front of it.

In ScannerTests, the class comment opens with "Job 32:" and the comment on TaskToSchedulerAddsTheScansEvent opens with "Issue 88:". The rest of each comment already says what is tested: the Market Scanner marks symbols whose column script holds on the newest bar, and Task To Scheduler puts a MarketScanner event under the chosen name. So the fix is to drop the prefix and capitalise the first word that is left. I keep the rest of the wording the same. I won't move the numbers into trait attributes or a mapping table, because the aim is to lose the outside references, not to relocate them.

The same clean-up has to run across the sibling test files too: MainWindowTests, DataFeedsTests, the trading tests and probably others. That includes combined forms such as "Jobs 2 and 11" and parenthetical ones like "(issue 15)". Only comments change, so no test behaviour shifts. The check I need is that the build passes and that a search for "Job " and "Issue " finds nothing left.